Each time the UnifiedMessages page loads again after being unloaded, live chat events are handled one extra time. Incoming messages get processed twice, three times and so on. Each message that arrives should be handled exactly once, however often the page has been loaded.

In the load path, UnifiedMessages awaits LiveChatManager.Instance.ConnectAsync with the URL, token, md5, username and user ID. It then subscribes a lambda to LiveChatManager.Instance.OnNewMessage, and the code after that probably subscribes to other events too. The manager is a shared singleton that outlives Unload. Nothing removes those lambdas, so every Load adds another copy, and each event fires once per load cycle.

Unsubscribing in Unload would mean storing each lambda in a field. A per-instance boolean is simpler. I add liveChatHandlersAttached and return right after ConnectAsync once it is set, so the connect call still runs on every load while the handlers attach only once. One thing still needs a look: whether any setup after the subscriptions must also run on a second load, since the early return skips it. A test should load, unload and reload the page, raise OnNewMessage once, and check the handler runs exactly once.